The legacy install migrator's fallback picks the wrong file when the Local folder holds several version-named files, because "9.0" beats "10.0". It should pick the highest version numerically, so migration finds the newest install and not an older one.

Right now the fallback in LegacyInstallMigrator lists the files in _paths.GameLocalDir. It keeps names made only of digits and dots that contain at least one dot, and sorts them in descending order with StringComparer.OrdinalIgnoreCase. Ordinal comparison works one character at a time, so "9.0" outranks "10.0". The comment even records this as intended, but it makes the fallback choose an older version as soon as a major number reaches two digits. The fix is to order by version, not by text. UpdateOrchestrator already has a CompareVersions method, so I'll wrap it with Comparer<string>.Create and reuse it rather than write a second parser. I still need to check that it handles names with uneven segment counts, like "1.2" and "1.2.3", and empty segments such as "1..2" or a trailing dot. The filter lets those through.

The null-forgiving n! is fine because the Where clause already drops nulls, and the comment has to be reworded to describe the new ordering. A test should put "9.0" and "10.0" in the Local folder and check that "10.0" is chosen. It should also cover uneven segment counts and an odd name like "1." so it is clear the comparer does not throw on them.